The entry line view crashes in several cases: when Placeholder is set to null, when Field is cleared to null, and when ShowMessage changes before any Field is set. Reassigning Field also piles up one mask behavior per assignment on the same entry, so an old mask keeps shaping the input after the field has changed. Null bindings should be tolerated, and after each Field assignment only the current field's mask should apply.

In EntryLineView, PlaceholderPropertyChanged calls newValue.ToString() with no check, so a null placeholder throws. FieldPropertyChanged calls newValue.GetType() before it does anything else, so setting Field to null throws. The handler for ShowMessage reads s.Field.Message directly, so flipping it before a Field exists throws too. Separately, every Field assignment adds a new MaskedBehavior to s.entry.Behaviors and never removes the earlier ones, so masks stack up. The existing comments describe all of this as current behavior, but it breaks forms that rebind or reset their fields.

For the null cases I use null-conditional access on the placeholder and on Field.Message. A cleared placeholder then becomes a null placeholder, and the alert text becomes null while no Field is set. For a null Field I return early and leave the view as it is, rather than resetting the title and other parts to defaults. That is the least surprising choice, and I apply the same rule in EntryFormView and EditorFormView so the three views behave alike.

For masks, I could call Behaviors.Clear(), but that would also drop any unrelated behaviors attached to the entry. Instead I walk the collection backwards and remove only the MaskedBehavior instances, then add the new one if baseEntry.Mask is non-null. As a result, switching to a field with no mask leaves no mask on the entry. Tests should cover a null placeholder, a null Field, ShowMessage toggled with no Field set, and two Field assignments, after which exactly one MaskedBehavior or none remains and other behaviors are left untouched.